The loop that pairs {{JPN lines with the {{ENG lines after them spells out the full System.Text.RegularExpressions namespace on every Regex.Match call. This makes the matching hard to read. I want the calls shortened, with behaviour left exactly as it is.

The loop reads each line from sr and checks it case-insensitively against "{{JPN". On a match it reads the next line and checks that one against "{{ENG" the same way. Both calls name Regex and RegexOptions through the full namespace, even though the result type Match is already written unqualified beside them. That means the namespace is probably already imported in this file. It also matters that unirgx is used with plain Replace here.

I only shorten the two calls to Regex.Match and RegexOptions.IgnoreCase. I am not rewriting the matching with Contains or StartsWith. Those would change how the pattern is interpreted, since "{" can be special in a regex, and they could also change where the marker may appear in the line. The only thing to check is that the using directive is really there. No new test is needed beyond the file still compiling and pairing lines as before.